In the combo UI, the code that updates the multiplier label stops any running fade in both the shown case and the hidden case, written out twice. I want that stated once, with no change in behaviour, so the two paths can't drift apart when someone edits one of them.

Right now updateMultiplier checks multiplierFade and calls StopCoroutine on it inside both branches. In the branch where ComboSystem.Multiplier is greater than 1, it stops the fade before maybe playing the pop. In the else branch, it resets multiplier to 0, stops the fade and starts a new multiplierFadeOut. Nothing runs before the branch in either case, so I can move that one stop above the if with no effect on behaviour. The running fade is stopped first whichever way the branch goes, and only the hiding branch starts a new one. I'll add a short comment saying so, so nobody later moves the stop back into only one branch.

The edge cases are the same as before. If multiplierFade is null, nothing is stopped. If it holds a coroutine that has already finished, StopCoroutine is called on it just as before. This is part of the same cleanup as the EggPawnBehaviour change, where IdleStart already turns shieldCol back on, so the melee path's own copy of that can go. A test should check that a fade in progress stops when the multiplier rises above 1, and that dropping to 1 or lower replaces the fade with exactly one new fade-out.